Closing the settings screen that opens from inside a story should take the player back to the game screen, just as the home settings screen goes back to Home. Today it only closes the panel and does not switch to the game screen. That can leave the player stranded, and it breaks the screen flow now that a help screen can be opened from settings.

Right now GameSettingsPanel gets GameSettings.Close as its back action, while HomeSettingsPanel gets a lambda that calls HomeSettings.GoToScreen(Home.gameObject). Close hides the settings screen but never activates the game screen. That is probably fine only as long as the game screen stays live underneath. With settings now able to open the help screen through GoToScreen, the screen switcher is likely tracking one active screen at a time, so a bare Close can leave nothing sensible on top.

I'll make the game settings back action mirror the home one and call GameSettings.GoToScreen(GameScreen.gameObject). Both settings screens then return to their parent screen the same way. A test should open settings from inside a story, press back, and check that the game screen is active again. It should also go from settings to help and back, and confirm the player still lands on the game screen.